The RTP proxy server list form no longer compiles. The server node it holds now exposes its directory-server and forms-owner properties through more general types. The form still reads the user level and LDAP connection, and calls the node's form-removal method, as if it had the concrete types. Its debug-logging imports also do not resolve. I want this screen building again with exactly the same behaviour: monitor-level users lose the context menus, the server list fills from LDAP, errors are logged (and shown, except null references), and closing the form tells the owning node.

Right now the form reaches through `m_oServerNode.DS` for `Level` and `Ldap`, and through `m_oServerNode.Forms` for `RemoveRTPProxyServerFrm`. The node's `DS` and `Forms` properties are probably now declared as a broader type that lacks those members, so every one of these accesses fails to compile. There are several: the monitor-level check in the load handler, `Common.GetDevicePoolList`, the `searchAllDirectory` call for model type 14, the `getProperty` lookup of the `rpatProfileRef` profile, and the removal call in the closed handler. The imports are broken too. `using weltedex.debug.DebugView;` treats `DebugView` as a namespace, and the `Debug` alias points through it in the same way.

For the members, I cast at each use site: `DS` to `DServer` and `Forms` to `DsForm`. The messenger, IVR and terminal-list forms are getting the same casts, and matching them keeps the screens uniform. Two other options exist. I could pull the cast into one local at the top of each method. Or I could push the concrete type back onto the node, but that would undo whatever the node's generalisation was for. Inline casts keep this a mechanical edit with no change to control flow.

For logging, I import `weltedex.debug` and call `DebugView.Debug.println`, which is the form the IVR screen already uses. I also make the `DebugView` import static. I drop the alias rather than keep a second name for `Debug`, because `System.Diagnostics` is also imported and an unqualified `Debug` invites ambiguity. Qualifying both catch blocks makes the call unambiguous.

The main new edge case is a `DS` or `Forms` that is not the expected concrete type. The cast would then throw `InvalidCastException`. In the refresh path this falls into the general `System.Exception` catch, so it gets logged and shown in a message box. In the load and closed handlers it propagates. I assume the node always holds the concrete types, but that assumption is worth checking where the node is built. The null guard on `m_oServerNode` in the closed handler stays as it is. Other forms that use `DS` or `Forms` probably need the same treatment, and I need to look for them. The test is mainly that the project builds. Beyond that, a monitor-level user should still get null `ContextMenu` and `ContextMenuStrip`. The list should still fill from the model-14 search, with the service-enable state read from the profile. Closing the form should still call the node's removal method.